The XML serialization helper uses the name "json" for its variables and parameters. The serialize method builds its result in a local named `json`, and both `GetObject` overloads take a parameter named `jsonString`, even though they read and write XML through DataContractSerializer. The XML doc comments already describe these as XML strings. Callers and maintainers reading the signatures or IntelliSense can mistake this for a JSON utility. The names should say XML, and behavior must not change.

Today the serialize method returns an empty string for null input. Otherwise it writes the object with a DataContractSerializer into a MemoryStream, decodes the bytes as UTF-8 into a local called `json`, and returns that local. The generic `GetObject<T>` and the `GetObject(string, Type)` overload each take `jsonString`, encode it as UTF-8 and call `ReadObject`. The Chinese summaries already say "XML string to entity", so the only problem is naming, probably left over from a JSON sibling class.

I want a pure rename. The local becomes `xml`, and the parameters and their `<param>` tags become `xmlString`. I am leaving the logic alone, including the missing blank-text check that the comments already point out. Fixing that would change behavior and belongs in its own change. Renaming a parameter is not binary-breaking, but it does break C# callers that pass arguments by name (`jsonString:`). I still need to search the project for named-argument uses of these overloads and update them. Other utility classes are getting similar naming cleanups at the same time, such as a method lookup that now says methods instead of method types, so I will keep the wording consistent with those.

No new behavior needs testing. A round-trip test that serializes a data contract and reads it back through both `GetObject` overloads confirms nothing moved. A compile of the solution confirms that no caller used the old parameter name.